The test helper that writes the store row for print template tests builds its INSERT by pasting the title and advertisement texts straight into the SQL. Any text containing a single quote breaks the statement. Tests should accept arbitrary header and ad strings.

Right now the static Sql helper takes only a raw string and runs it with ExecuteNonQuery. The store setup deletes row S001 and then, if title is not null, concatenates title, ad and ad1 inside single quotes. A value like an apostrophe-containing slogan ends the literal early and the statement fails or changes meaning. Escaping quotes by hand in each caller is easy to forget. I'd rather let Sql accept values and pass them as NpgsqlParameter objects, with positional $1, $2, $3 placeholders. A params array keeps every existing one-argument call, such as the DELETE, compiling unchanged. Positional placeholders depend on the Npgsql version in use, so that still needs a look.

One edge case: with concatenation a null ad or ad1 became an empty string. As a parameter, a C# null may not be accepted the way DBNull.Value is, so I should check whether callers pass null there. A test should pin down that a title or ad containing a single quote round-trips into the printed header exactly.